The update tests build the path of the per-test install folder next to the test binaries, `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, _appId)`, in several places. It appears twice in `Dispose` and again in each file assertion. This repetition is noisy, and it is easy to get wrong when a new test checks files in that folder. I want this location defined once for the test class and reused everywhere. Cleanup and the assertions must keep working exactly as they do today.

Each test instance gets a unique `_appId`, and the updater installs into a folder named after it under `AppDomain.CurrentDomain.BaseDirectory`. `Dispose` checks whether that folder exists and deletes it recursively, building the combined path twice. The test that runs the dialog builds the same path twice more to read `app.exe` and `data.txt` and compare their contents against "1 app.exe" and "1 data.txt". So one computed location is rebuilt four times, and any new assertion would add another copy.

I'll add a readonly string field, `_besideTests`, and set it in the constructor right after `_folder` is created. I set it there rather than in a field initializer because it depends on `_appId`, another instance field, and C# doesn't allow field initializers to reference instance members. Then `Dispose` uses the field for the existence check and the delete, and the assertions combine it with just the file name. I keep the existing `Directory.Exists` guard. Tests that never trigger an install must still dispose cleanly, and the guard is what lets them.

Nothing else in the class needs to change. `_folder` and the listener are untouched. The values compared and the order of the assertions stay the same, as do the exit-code and update-state checks. No new test is needed because behaviour is identical. The existing test already pins down what matters: the downloaded files land beside the test binaries under the app id, and `Dispose` removes that folder. I should probably search the rest of the class for other uses of the combined path so they can use the field too.